When no origin has been picked, the old beam Add still adds TModel.TeklaOrigo to incoming coordinates, unlike the other Add path. Imported parts should only shift by the origin once one is picked, and CreateGrid's documentation should state this same rule.

Today the old beam Add converts external points by subtracting TModel.csRefPoint and always adding TModel.TeklaOrigo. That origin only means something after the user picks it, and it may not be set at all. So its offset leaks into the placement, and a null value makes the Add throw. The "009 Add" already treats the origin as conditional. I will follow that path instead of always adding it. The origin will be used only when TModel.m_bTeklaOrigo is set and TeklaOrigo is non-null; otherwise it counts as zero. A picked origin at zero gives the same result as before.

The CreateGrid summary describes the same move for vOrigin when bUpdate is false, so it must say the origin is added only when one was picked. I still need to check that the grid body really applies that condition. The example has to pick its origin through TModel.SetOrigo, since assigning TeklaOrigo directly probably leaves m_bTeklaOrigo unset. A test should set a reference point, pick no origin, and check that the beam lands at the given point minus that reference.